The quiz dungeon reward handler no longer compiles. `Logic.NEvent.Static` is now a static class, not a namespace, so its import breaks, and the short `Entity.EventReward` references stop resolving. The handler has to build again and behave as it does now.

The handler imports `Logic.NEvent.Static` and `Logic.Static` as namespaces and reaches `Entity.EventReward.Frame` and `Entity.EventReward.Search` through them. `Logic.NEvent.Static` is a type now, so a plain namespace import of it is invalid. It has to become a static import so the event members stay reachable without qualification. `Logic.Static` has probably changed shape in the same way. Relying on it to make `Entity` resolve is fragile, because a bare `Static` or `Entity` can be read differently depending on the enclosing namespace and the other imports.

The simplest fix is to drop the `Logic.Static` import and spell out `Logic.Static.Entity.EventReward` at both uses. This matches how the other protocol handlers are being fixed. Behaviour must not change: any identity type other than `Frame` returns early, and an unknown reward is dropped quietly. A build of the handler plus a check that a `Frame` reward still raises its event is enough.